The asset relocation report never gets the Print button and Close button on the asset filter page. The page checks for the report type "relocation", but this report arrives as "assetrelocation", so users cannot print it like the other asset reports.

In AssetFilter, one else-if branch sets up the filter page for printable report types. It changes btnSubmit's text to "Print" and shows btnClose. That branch compares reptype to a fixed list that includes the literal "relocation". The relocation report probably reaches this page with reptype "assetrelocation", which would match the other asset-prefixed names. Because the string never matches, the report falls through to whatever default handling follows. The fix is to change the literal in that condition to "assetrelocation". I considered keeping both strings, but I don't want to leave a stale name in the list. Before I drop "relocation", I still need to check whether any menu link or caller still passes it.

The related work in Print also needs care. ViewPL's "pl" type now brings its own dataset through the Session hashtable instead of calling ReturnDsReports. That code has to route "pl" to ViewPL the same way it routes "ProfitLoss". A test should open the filter page with reptype=assetrelocation and confirm the button reads "Print" and Close is visible.